When a waypoint is renamed, and the rename is then undone or redone while its properties window is open, the window breaks. Its name box keeps showing the stale name. Values typed into it afterwards, such as a depth, do not reach the waypoint, because the window's tag was dropped when the waypoint's key changed. Routes and tracks have the same problem: after an undo, the tags their windows hold no longer follow the item's name, and notes set through them go nowhere. The wanted outcome is that open windows follow the item through undo and redo and keep editing it.

At present, HandleWaypointErase, HandleRouteErase and HandleTrackErase all do one thing. They read the key from the id and remove the tag kept under it from mTagMap. The comment says this covers both an item leaving the database and an item taking another key, and that holders keep the tag. A holder that keeps the tag is a problem, though. A properties window bound to WaypointTag_t still has the tag, but the tag's mName and Id point at a key that no longer exists. Undoing a rename changes the key, so the window shows the old text, and a later write such as Depth or Notes does not land on the renamed item.

I want the erase handlers to learn the new key when there is one. Each gets an optional aNewKey, defaulting to null, so plain erases behave exactly as before. When the old key is in the map and a new key is given, the tag itself moves rather than being dropped. Its mName is set from aNewKey, Module1.SetIdName brings its Id up to date, it is stored under the new name, and NameChanged is raised so bound controls such as mNameText refresh. I considered rebuilding a fresh tag under the new key instead. That would leave every window holding the old object stale, which is the bug itself, so moving the same instance is the only approach that keeps holders live. Routes and tracks get the same treatment, mirroring the waypoint version. If the old key was never tagged, nothing happens, which is fine because no window is holding it.

Somewhere else, the code that applies a key change during undo and redo (not in these files) must pass the new id instead of calling the erase path bare. That still needs a look to find every caller of a key change. I also need to watch for the same key arriving twice, or the new key already having a tag. Assigning with mTagMap[...] overwrites any existing entry rather than throwing.

The test should open a waypoint's properties window and set the name through the tag, the way the name box writes it. It then raises idle so the step is recorded, undoes, and checks that the box reverts; redoes and checks that it shows the new name again. After one more undo, it types a depth and closes the window, and asserts that the depth reached the waypoint found by its restored name. For a route and a track, it renames through their tags, undoes, and checks that each tag's Name follows. It then sets Notes through those same tags and confirms they land on the underlying items. Cleanup erases the inserted route and track.